The ISDB-T application display still names its save/recall export and import panel fields m_dvbExportPanel and m_dvbImportPanel. The "dvb" prefix has nothing to do with ISDB-T, so anyone reading the code is misled about which standard these panels serve. Other ISDB-T panels have the same problem: their one-of-N lists carry names like useDetectorOneOfN or oneOfN2KInfoList that do not match the bandwidth, modulation type, guard interval or FFT mode they bind. The names should say what the fields hold, without changing any behavior, panel registration or help context.

In ISDBTAppDisplay, AddSaveRecallStuff builds an ISDBExportPanel and an ISDBImportPanel. It registers each one with the ISaveRecallUI under _application.Name and hooks their ActiveContext events to OnExportPanelActiveContext and OnImportPanelActiveContext. A later method sets help context ids on those panels: 40269 and 40270 for the capture buffer buttons, 40268 for MeasResultHelpMapID, and 40290 and 40289 for the channel plan buttons. It also sets ids on m_dataSourcePanel. The fields holding the two panels are prefixed "dvb", which is probably a leftover name. The types are already ISDB-specific, so the prefix tells the reader nothing true.

I am going with a plain rename to m_exportPanel and m_importPanel. I considered m_isdbExportPanel, but the class is already ISDB-only, so the extra prefix adds noise, and the shorter name matches m_dataSourcePanel. Every use of the two fields has to move together: the two field declarations, the constructions, the Register calls, the event subscriptions and the help context assignments. Any other reference to these fields elsewhere in the class needs a check. The fields are private, so nothing outside the class can break.

The same cleanup applies to the one-of-N locals in the sibling panels. The bandwidth list bound to "Radio BW" becomes bandwidthOneOfN. The Layer B and Layer C lists are currently named m_useDetectorNofN even though they are locals. They bind "Layer B Mod Type", "Layer B Mod Type Tsb" and "Layer C Mod Type", so they become modTypeOneOfN. The guard interval list bound to "GI" becomes oneOfNGIInfoList, and the "Mode" list over m_2k, m_4k and m_8k becomes oneOfNFFTSizeInfoList. The comment "Bind UseDetectorOneOfN list" also needs fixing so it names the Mod Type list.

None of this should change behavior. Registration order, panel types, parameter names and help ids all stay the same. Since the change is pure renaming, a build is the main check. Beyond that, a test would confirm that the export and import panels still register under the application name, that their ActiveContext handlers still fire, and that the help context values 40268, 40269, 40270, 40289 and 40290 are still applied to the correct buttons.